The ImmutableStack tests do not cover ImmutableArray.CreateRange closed over a type argument. Add a test that shows the call reaches the host with the given items and returns the host's array. Without it, a break in the generic call path stays unnoticed.

The test class already checks generic calls. Its existing test ends by checking that the seen pointer equals the numbers pointer and that Peek returns "top". There is no case for ImmutableArray.CreateRange(IEnumerable<T>), which is a static generic method. That call has to be closed over int before the runtime host can intercept it. I look up the ImmutableArray class in System.Collections.Immutable.dll. I get the CreateRange definition by its signature, with isGeneric set to true. Then I close it over int's native class using the Generic helper from Part030.CameraManagerTests. Reusing that helper is better than writing a second way to build the generic method pointer here.

The handler records args[0], the items pointer, and returns a pointer to a fresh native ImmutableArray<int>. The test should pin down two things. First, CreateRange's result has that same pointer, which shows the returned struct comes back from the host and is not rebuilt. Second, the argument the host sees is the items object's pointer, so the enumerable is passed through unchanged. The file probably needs nothing else, because it already uses unsafe code.